The scene-tree tween actions, such as translating the host or follow target, no longer line up with the reworked process modes. The skip-ahead mode is now called Quick, and the old Fast name has to go. Translate and its sibling actions need to keep snapping straight to their end state whenever a scene is processed in that mode.

Right now this translate action works out `runner` from a ternary that picks either `SceneCenter.followTarget` or `input.host`. It goes straight to the end point when `duration <= 0.0001f` or when `input.mode == ProcessMode.Fast`. The update path does the same check, so a running tween stops at `context.dst`. The skip mode is being renamed to `ProcessMode.Quick`, so every comparison against `Fast` has to follow, along with the comments that describe it. The same rename runs through the rotate, scale, look-at, path-move and part-move actions, and the firefx action compares against `Quick` too.

The two branches of the `runner` ternary probably no longer share an obvious common type. I cast `followTarget` to `IModelEntity` explicitly. That keeps `runner.localPosition` and `context.entity` typed the same way, and I don't have to restructure anything. A test should check two things. With Quick mode, or with a zero duration, the entity must land on `translate`, or on `localPosition + translate` when `relative` is set, without a tween being played. A tween still running must also snap to `context.dst` once the mode switches to Quick.